The temperature-tuning unit tool sizes every per-channel buffer at four entries. This covers the target value (monitor and set) arrays and the input-range arrays used when building the graph's Y values, and also the input ranges read for the buffer-memory chart axes. Modules with more channels than that either fail or index past the end as soon as a channel beyond the fourth is read. All of these buffers should follow the tool's single definition of the maximum channel count, so that every channel the module supports can be monitored and plotted.

Today the Y-value logic in this file allocates every per-channel array as new short[4]. That covers the protocol-way branches for the target value monitor cases (YValue1 and YValue2), the target value set cases (YValue3 and YValue4), adjust sensitivity (YValue5), loop disconnect dead band (YValue8) and noise judge position (YValue9). The same applies to the InputRange arrays read in Q mode. Each array is passed by ref to a handler call such as GetCHTargetValMonitor, GetCHTargetValSet or GetCHInputRange, and is then indexed with chIdx, for example YValue5[chIdx] divided by Math.Pow(10, m_minInc_CHList[chIdx]).

The literal 4 quietly assumes a four-channel module. When chIdx reaches 4 or higher, indexing one of these arrays throws. It also depends on how the handler fills a ref array it receives. If it copies into the caller's buffer, anything past four entries may be cut off or cause an error. If it replaces the array, the size passed in is merely misleading. I still need to look at the handler to confirm which one applies, but either way the caller should allocate the full channel count.

The fix is to size these arrays with the tool's existing maximum-channel constant, TEMPTURNING_CH_MAX, rather than a bare number. I could instead size them from m_minInc_CHList.Length or from a runtime channel count. However, the handler calls are probably written against a fixed maximum. A constant also keeps every buffer in the tool consistent without having to thread module state through each branch. I am deliberately not changing any value logic, scaling or early-return paths; only the allocation size changes.

The chart setup in another file has the same pattern. Its inputRanges array for the buffer-memory chart axes is also new short[4] and should use the same constant. Other files may hold similar fixed-size channel buffers or handler signatures that assume four entries, so I will search for short[4] and related per-channel arrays across the unit tool. I also need to check that m_minInc_CHList and any other per-channel lists are at least TEMPTURNING_CH_MAX long. Otherwise the scaling step simply moves the out-of-range index to a different array.

Edge cases to think about: on a four-channel module the larger arrays just carry unused trailing entries, and since only chIdx is read, behaviour should be unchanged. If TEMPTURNING_CH_MAX is smaller than some module's real channel count, the problem remains, so its value needs confirming against the supported hardware. The Q-mode InputRange branch must get the same treatment as the target value arrays, or that path alone would still fail for higher channels.

A test should drive the Y-value calculation for a channel index at the top of the range, TEMPTURNING_CH_MAX minus one, through each affected protocol way, in both Q mode and non-Q mode. It should check that there is no exception and that the scaled value matches the handler's data for that channel. A second check should confirm that channels 0 to 3 on a four-channel module produce the same results as before. The chart setup should also be exercised with a module reporting more than four channels.